The photo upgrade code in the UpgradeDatabase project uses vague local variable names that hide what each value means. A flag that records whether the photo's channel row was found is called `b` and is compared to `true` explicitly. A keyword match count and a star rating are both called `num`. Readers have to trace each use to understand the logic. The names should say what they hold, and behaviour must stay exactly the same.

The conversion reads the channel row for each source photo. It sets a boolean `b` to true when the reader returns a row, and only then migrates fields. The comment already explains that photos with no channel row are skipped and use up no GeneralId, but `if (b == true)` hides that link. I'll rename the flag to `getChannel` and test it directly with `if (getChannel)`. For a plain bool the explicit comparison adds nothing and is simply noise. In the keyword step, `num` holds the COUNT(*) result for an existing `KeywordText`, so `count` fits. In `ConvertStars`, `num` is the star rating read from the "Stars" column, so `stars` fits.

This is a rename only. I'm not touching the queries, the `'` escaping into `safeKey`, the `int` cast of `ExecuteScalar`, or the loop bounds, which stay `1` through the rating inclusive. Each variable is local to its own block. The two `num` variables sit in separate methods or scopes, so neither new name can clash with or shadow anything in scope. A wider cleanup of this file, such as parameterizing the SQL, would be a different kind of change and is better kept apart from a naming pass.

Nothing outside these methods refers to these locals, so no callers need to change. A test should confirm that output is unchanged. A photo whose channel is missing should still produce no target row and consume no GeneralId. An existing keyword should still take the update path. `ConvertStars` should still return one "★" per star after the leading quote, including a rating of zero.